The jittering hex drifts away over time. Each frame's random offset is added to where it was left on the previous frame, so the wobble turns into a random walk. It should shake in place around the spot it started from and stay close to that spot.

Right now MoveHexToScreen stores `transform` itself in mainPosition. That is a reference to the live Transform, not a snapshot. So in Update, setting transform.position to mainPosition.position does nothing, and the next line adds insideUnitSphere * 0.25 to whatever the position already is. The offsets build up frame after frame with nothing pulling the hex back. I'll change mainPosition to a Vector3 captured in Start. Each frame the position then becomes that fixed origin plus a fresh offset, and it can never be more than 0.25 away.

The first assignment in Update is now redundant but harmless, so I'll leave it. If something else moves the object on purpose after Start, that movement gets overwritten. That is probably acceptable for a purely decorative jitter. A test should record the start position, let play run, and assert the hex stays within a small distance of it. A bound like 0.5 leaves room above the 0.25 radius.